The package writer does not build with the older C# compiler and language level our toolchain is pinned to, because its generic write method relies on newer pattern-matching syntax. We need it to compile there with exactly the same wire output: each supported type written at its own width, and anything else rejected with the same error.

Right now `write<T>` boxes the value and switches on it with type patterns (`case bool v:`, `case int v:` and so on). Each case hands the typed value to the matching `writer.Write` overload, and the default case throws an `ArgumentException` naming `typeof(T).Name`. The logic is fine. The problem is the syntax: type patterns in a switch need C# 7, and the compiler we have to support rejects them. I could raise the language version, but that is exactly the constraint we can't change. Dispatching on `typeof(T)` would also work, but then each case needs a double cast through object, and a nullable `T` would behave differently. So I'll box once into a local and use a plain chain of `is` checks followed by direct unboxing casts, in the same order as the switch. The unboxing is exact because each `is` check tests the exact type.

The edge cases should come out the same. A null reference, including a null `byte[]`, matches no type pattern today and reaches the default. It also fails every `is` test, so it still throws. A `Nullable<int>` with a value boxes to `int` either way. Other files probably use C# 7 features too and still need a check. A test should confirm that each supported type produces the right number of bytes and the right values, and that both an unsupported type and null throw `ArgumentException`.